When the server validates a purchase, the product is consumed and its rewards are given, but nothing else in the game hears about it. Analytics and other listeners never learn of completed purchases. The player's deposit count and total spent should go out with each purchase.

Right now OnProductPurchased calls product.Consume(sandbox) and then Answer(product, TXN_RESULT.Completed). There is no broadcast, so handlers registered with EventManager that care about purchases get nothing. The analytics hub now registers more handlers through AddHandlers, so some of them probably want to react to purchases. I'll raise an OnNewPurchaseProcessed call on IIapEventHandler through EventManager.Instance.Call. It will pass the product, SourceParams, and IAPHistory's DepositsCount and TotalMoneySpent, read from StorageController.

I could call analytics directly instead. But the EventManager interface keeps the IAP controller decoupled, and it lets any number of listeners subscribe. The event fires after Consume, so the history should already include this purchase, though I still need to check that Consume actually updates IAPHistory. It fires before Answer, so the handlers run before the result goes back. A test should confirm that a registered IIapEventHandler receives the product and the updated counts exactly once for each validated purchase.